The options page code-behind is hard to read and maintain. Its event handlers have designer default names like CheckBox_Checked, CheckBox_Checked_1 and Border_MouseLeftButtonDown, so you cannot tell which control each belongs to. Locals are named cont and c. Overlay titles are passed as bare strings such as "Confirm". Other views already use the shared overlay title values. I want this page tidied to match: handlers named after their controls, clear local names, no redundant boolean expressions, and shared title values in place of literals. Nothing the user sees or does should change.

The options page works, but reading it is slow. The theme and debug checkboxes are wired to CheckBox_Checked and CheckBox_Checked_1. The remove-account border is wired to Border_MouseDown and Border_MouseLeftButtonDown. To find out which handler does what, I have to open the markup and match them up. The account-validation routine holds its SOLVEREXController in a local called cont. The save-account routine filters the store's Accounts into an enumerable called c. On load, DarkMode == 1 is wrapped in a ternary that returns true or false. The download worker stores DownloadVersion's result in a local only to copy it straight into e.Result. The remove-account confirmation passes the literal "Confirm" as the title to ShowQuestion.

Nothing here is a bug. The page is simply out of step with the sibling views being tidied alongside it. Those views are being changed to name handlers after controls, such as btn_save_Click and lbl_terms_MouseDown. They are switching their "Required" and "Confirm" title strings to message_overlay.REQUIRED and question_overlay.CONFIRM. Bringing this page into line makes the views consistent. A title literal that drifts from the overlay's expected values then becomes something the compiler catches instead of a runtime surprise.

I am renaming the handlers to match their controls: cb_theme_Checked, cb_debug_Checked, bdr_remove_account_MouseDown and bdr_remove_account_MouseLeftButtonDown. I prefer this to adding comments on the old names, because comments would not help when someone reads the markup. I am also keeping the empty MouseDown handler under its new name rather than deleting it. Removing it would need a matching markup edit and is a separate decision. The renames only work if the XAML event attributes change at the same time. That markup file still needs a look, since an unmatched name fails the build. While I am there, I should check whether the other checkbox events, such as Unchecked, point at these handlers too.

The locals become controller and existing. The ternary collapses to the comparison itself. Any DarkMode value other than 1 still leaves the checkbox unchecked, exactly as before. The worker assigns DownloadVersion's return value directly to e.Result. The boxed value and its type stay the same, so whatever reads the result in the completed handler keeps working.

The one edit that could change behaviour is swapping "Confirm" for question_overlay.CONFIRM. I need to confirm that ShowQuestion on this page takes whatever type CONFIRM is. If CONFIRM is an enum, the signature may need widening or an overload. If the overlay maps titles to styling or text, CONFIRM must produce the same dialog the "Confirm" string did. I will check how question_overlay and ShowQuestion are declared before assuming they line up. The message_overlay.SUCCESS call already in this file suggests the pattern is established.

There is little logic to test, so checks should pin down that behaviour is unchanged. With DarkMode set to 1 and to 0, the theme checkbox should load checked and unchecked respectively. Toggling the theme and debug checkboxes after the page has loaded should still reach their handlers. Selecting an account and clicking the remove border should show the same confirmation. Confirming should still remove the account and refresh the list. Validating credentials should still store the controller on AppController and mark the store as configured. Saving an account whose API_Name already exists should still update that entry.